The action event feature has no end-to-end test in the game's play-through test suite. Nothing checks that an event shows up on a producer over time, that tapping its on-screen notification opens the event popup, or that starting the event from that popup activates it, counts it as played, closes the popup, and actually boosts the producer's money output. The wanted outcome is a test covering that whole player-facing flow, so that regressions in spawning, the notification, the popup, or the output bonus are caught automatically instead of by hand.

The test class already drives the game by resolving services from `Base`, waiting game time with `Wait`, tapping objects by hierarchy path with `Tap`, and checking the text dump from `Screen()` with `AssertShows` or a plain contains check. I plan to follow that style. I build the first producer, resolve `ActionEventsService` and `ProducerOutputCalculationService`, and set `TapFactor` to 1 before calculating. That gives a baseline `TempMoneyPerTick` I can compare against later. Then I wait 32 and assert that `HasEvent` is true and that the event's `Target` is that producer.

The notification is the awkward part. Its full path depends on where the notification gets parented, probably under the producer's view, and I don't want the test tied to that layout. So I add a small helper `Find` that takes a fragment such as "ActionEventNotification(Clone)/_button". It finds the first line of the screen dump that contains the fragment and returns that line cut off just after the fragment. The returned path can go straight to `Tap`. If no line matches, the helper fails with the full screen dump, which makes a missing notification easy to diagnose. I use an ordinal `IndexOf` so culture rules can't shift the match.

After tapping the notification I wait, check that the popup's `_startButton` is interactable, tap it, and wait again. Then I check four things. `IsEventActive` must be true, and its failure message includes `HasEvent` and the screen. `ActionEventsPlayed` in `KingdomDataRepository` must be exactly 1. The popup must be gone from the screen. And after resetting `TapFactor` and recalculating, `TempMoneyPerTick` must be strictly greater than the baseline. The reset matters because without it, tap state could change the output and hide whether the event caused the rise. This pins down spawning, targeting, the UI flow, play counting, and the output bonus in one scenario.